The formula-evaluation code calls its shared argument and array helpers through a class called `IsTypeFunction`. That name reads like a type-check worksheet function, so the call sites are misleading. These helpers convert a value to a boolean, index an array argument, wrap an array result, resolve a range argument and read a cell. They are used by nearly every function token. Every call site should reach them through the parsed-token class family that the evaluator is built around. This makes the code easier to follow and keeps it consistent across files. Formula results and error values must stay exactly as they are.

In this file, every shared helper is called through `IsTypeFunction`. The list covers `TestCreateNull`, `ShortDateTest`, `SetFullName`, `EnumDiff`, `NameContains`, `GetClrType`, `UpdateSeats` and `ReadFile`. They are the building blocks for array-aware evaluation. The first two resolve a range argument into a rectangle or first and last cells, with an overflow array and a boolean flag. `SetFullName` wraps an `object[,]` as the array result. `EnumDiff` picks element r,c out of an array argument, and `NameContains` detects an array condition. `UpdateSeats` coerces a value to bool, and `ReadFile` reads a cell value using a date-system flag. None of this logic is wrong. The problem is only that the owning class has a name that says nothing about what it provides.

I want every qualifier to be `TParsedToken`, so that the helpers sit where a reader of the token code expects to find them. The other evaluation files use the same helpers: `IsBaseProperty`, `SpecTestSub`, `SetFontFamily`, `GivenBundle`, `GetUrlHelper`, `Whitespace` and more. All of those call sites have to switch at the same time, or the build breaks. Those files belong to the same change. I still need to search the whole project for any remaining `IsTypeFunction.` references before I finish.

I could instead leave a thin forwarding class named `IsTypeFunction`, or add a `using static` at the top of each file and drop the qualifier. A forwarding class keeps the confusing name alive and doubles the surface to maintain. A `using static` hides where the helpers live, and it can collide with the many local method names in these classes. Qualifying each call explicitly is noisier, but it is unambiguous and matches how the code already calls them.

The edge cases are about behaviour, because nothing in the logic should move. The calls keep the same arguments, the same `out` parameters and the same trailing `true`/`false` flags. The code that reads their results stays the same. One example is the check against `TFlxFormulaErrorValue.Empty` here. Another is the `(TFlxFormulaErrorValue)255` success sentinel that other files compare against. I must not reorder arguments or change any flag while editing these lines. There are also a few delicate paths:
- The XOR-style loop returns `ErrValue` when an element cannot be read as a boolean.
- The IFS-style loop returns early through `SetFullName` once `remainingCells` reaches zero.
- The row-numbers path builds a column of doubles only for an array-entered call, and otherwise returns just the first row.

Each of these keeps working only if the helper it calls has an identical signature on the new class. That needs a look before I switch over, especially the `ref` parameter of `GetClrType`.

Tests should pin down results, not the refactor itself. For array-entered calls, spilled results should keep their shape and values. The XOR and AND paths should still give #VALUE! for a non-boolean element. An array condition in the IFS-style evaluation should still choose the first true branch per cell, and a scalar branch value should be copied to every true cell. Finally, an array-entered row lookup should still return one number per row of the range. The existing formula regression suite probably covers most of this.